Tile colours stop updating after the first small batch. When only a few tiles are marked dirty, they get recoloured once, and later changes never show. Every colour update should recolour the changed tiles, however small the batch. Saving should also not fail when a tile has no volcanic edge neighbours.

In UpdateTiles I start UpdateTilesRoutine and store the handle in `routine`. Nothing else starts while that handle is non-null. StartCoroutine runs the routine synchronously up to its first yield. If the queue holds no more than UpdateTileColors_TilesPerFrame tiles, the routine probably drains it and finishes in that first step, clearing `routine` at its end. Then the assignment overwrites `routine` with a handle to a finished coroutine. It never becomes null again, so every later dirty tile sits in updateQueue forever. I could make the routine yield once before working, but that delays every update by a frame. Instead I keep the returned handle only if updateQueue is still non-empty, which means the routine is still running. I still need to check that the routine really nulls `routine` on every exit path.

The test should recolour one tile, corrupt its vertex colour, call SetDirty and UpdateTiles, and assert the colour was rewritten. It should repeat this twice, because the second pass is what fails today.

Separately, OnSerialize dereferences volcanicEdgeNeighbours.Length whenever numVolcanicEdgeFades > 0, so a null array throws. I add a null guard that returns early. That also skips the rest of the method, which I need to confirm is acceptable for the later layer fields.